The player script still uses the old name for the hardest difficulty (HELL) and for the power-level counter. The rest of the game now calls them EXPERT and currentLVPower. The player's power-ups and the extra damage taken on the top difficulty need to keep working under the new names.

Today PowerUpLevel increments currentPowerLevel. If the value is still below powerInfoList.Length, it applies the next level. Otherwise it pins the counter back to Length - 1. DecreHP multiplies incoming damage by 1.2, truncated to int, when the saved difficulty is GameDifficult.HELL. Elsewhere the top difficulty is now EXPERT, in the tournament tables, InGameManager's NPC HP boost and the reward views. NpcControl's PowerUpLevel uses currentLVPower, which is probably the counter's name on BaseCharacter. So PlayerControl has to follow both names.

I could keep a HELL alias or a player-only counter field. That would leave two names for the same concept, and player and NPC could drift apart, so I rename the references directly. The clamping rule and the 1.2 multiplier stay exactly as they are. Any leftover HELL references in the remaining files still need a look. A test should check two things: damage on EXPERT is scaled by 1.2 and truncated, and repeated power-ups past the last entry stay at Length - 1.